Exports and other transactions can only be started by hand today, with nothing that runs them on a schedule or shows their state in the main menu. Users want to enable individual transactions, give each one a repeat interval, and see whether it is running, finished or failed, so that routine exports run unattended.

The startup routine builds the main window, shows the start page when the WPF ElementHost type can be loaded, loads the interface modules, and returns the window. Nothing drives transactions on a timer. The automation class will be a user control that is both the service and the main-menu page, and its constructor wires up the grid and a timer. So I create exactly one instance at startup. I put it on NcEnvironment.Automatisierung, typed as the interface, and hand the same object to NcEnvironment.HauptMenue.SetAutomatisierung so that the page and the service share one state.

I could have let the main menu create the instance itself. But then the environment property would depend on when the menu builds its page. Instead I create it before the NcInterfaceModule().Laden() call, probably so that modules loaded there can already find NcEnvironment.Automatisierung and register their transactions. I still need to check that HauptMenue is set by this point and that SetAutomatisierung exists on it. A test should confirm that after startup the environment property and the menu page are the same non-null instance, and that this already holds while the interface modules load.